Messages shown and logged for mass controller errors, mass backlight problems and Part Tracker exceptions (communication loss, closed port, zero-length UDP packets, unknown exceptions) pass the lane's configured name into format strings as a raw value. The message layer expects that name to be marked as a name so it is not treated as translatable text. These call sites should follow the same convention the rest of the lane GUI is moving to. The wanted result is that the lane name appears verbatim in these dialogs and log lines, whatever the UI language.

Today this file builds several user-facing messages with Msg.F and Msg.S, and each one passes LaneConfiguration.Instance().Name directly as a format argument. That happens in the mass controller error dialog, in the mass backlight out-of-range dialog, and in the Part Tracker messages for temporary communication loss, a closed port, a zero-length packet and the unknown-exception fallback. The unknown-exception message already wraps the exception text as (Literal) to mark how it should be handled. The lane name sits right next to it with no such marker, so the message layer gets a bare value and has to guess what it is.

The cause is that the messaging API uses small wrapper types to say how an argument should be rendered. A configured lane name is user data and should go through unchanged, never looked up as a translatable string. Other call sites in the lane GUI already use the same marker, for example (Name)sensorNames[sensor] in the rejector delay checks and Name sensorName = ... for sensor configuration. The lane name here is the odd one out.

I'll cast the argument to Name at each call site, writing (Name)LaneConfiguration.Instance().Name. I could change the type of the Name property on LaneConfiguration instead, but that property is probably read in many other places where a plain string is expected, and the neighbouring code clearly prefers casting at the point of use. Passing Msg.Name(...) is another option, but the cast matches the style of this file's siblings. I'll leave the sensor-name lines untouched. They use Str.Sensor_R0.Generic, and that path may already handle the value correctly. Whether it does still needs a look.

On edge cases: argument order has to stay as it is. In the zero-length packet message the LaneID comes before the name, and in the communication-loss message the name comes first. I am only wrapping the value, not reordering anything. An empty lane name should still format without failing, but I should confirm how the Name conversion treats null or empty input. This work goes together with a broader sweep across other files, where Str.X keys are being switched to Str.X.Dflt and other raw strings get (Name) casts. Those belong to the same cleanup.

A test should trigger each of these paths: a mass controller error, a backlight error, and each Part Tracker exception kind. It should check that the resulting log text and dialog text contain the lane name exactly as configured, with no translation or escaping. Running it under a non-default UI language would show that the name itself is left alone.